Reading a key through GetAsRefreshableCache only works when a refresh method wrote the entry. If the key holds a plain value stored with Set, the read does not give that value back. It should return the stored value wrapped with no expiry, so callers can read any key the same way.

Today GetAsRefreshableCache just calls Get<RefreshableCacheObject<T>>(key). That is right for entries written by a refresh method, but a plain T stored through Set has a different JSON shape. For a primitive such as an int, deserializing it as the wrapper probably throws. For an object it probably yields a wrapper whose Value is default, so the caller silently loses the data. I plan to read the raw string from _distributedCache myself and return null when it is missing. If the JSON is an object with exactly two properties, named Value and Expires, I treat it as the wrapper. Anything else I read as a T with Read<T> and wrap it in a RefreshableCacheObject<T> with a null expiry.

Checking the shape is simpler than trying one deserialization and falling back on failure. Failure is not reliable, because the wrapper deserializes from an arbitrary object without complaint. One case stays ambiguous: a T whose own JSON has exactly those two keys, matched case-sensitively, will be read as a wrapper. Requiring a count of two keeps that risk small. The tests should pin down three things. A CalraraExtension stored with Set comes back with its ExtensionId. A plain int key reports a null Expires. Refresh-written keys still return their stored value.